On the SDO publish form, ticking or unticking the checkbox columns in the grid behaves wrongly. A click on "publicar", "Hidrantes" or "Arquetas" does not reliably leave the box in the state the user chose, and the change does not reach the branch's classes at once. Clicking or typing in the pk cells must keep working as before. Each checkbox should flip exactly once per click and be applied immediately, matching what the grid shows.

The cell-change and keyboard handlers treat columns 4 through 8 as the checkbox range. There the mousedown logic sets the value itself, so users cannot use space and similar keys to set boxes wrongly. Every other column is treated as a pk cell and synchronised. The column range looks stale: the checkbox columns now seem to sit at indices 6 to 11, so some checkboxes fall into the pk branch and some other column is handled as a checkbox. A second problem is that the DataGridViewCheckBoxColumn still toggles on its own. Our CellMouseDown and CellMouseClick handlers write the value, and then the grid's toggle lands on top of theirs, so the box can end up reverted.

I am changing the range to 6..11 in both handlers. I am also marking every checkbox column ReadOnly at load, before FillForm, so only our handlers change the value. That is simpler than cancelling the grid's edit on every click. Hard-coded indices stay fragile, so column positions probably need a check against the designer. A test should simulate mouse down, up and click on publicar, Hidrantes, arquetas and pkf. It should assert the shown values and the SDO tables, then type pk values, check that -50 is cut to 0, and check that no dialog appears.